In the report header code, the local holding the joined street, city and ZIP line is called sSN, which reads like a serial number and misleads anyone maintaining the layout. It should have a name that says it is the full address, with the printed header unchanged.

The second header line is built by joining sStreet, sCity and sZIP with ", " into a string called sSN. That string is drawn centered in a RectangleF one span (spane) below the company name, using robotoFont and myBlackBrush. The name is the only problem. Elsewhere in this kind of tool, "SN" would normally mean serial number, so the drawing code is easy to misread. Nearby names like sPE for phone plus email are also terse, but I'll limit this to the one that actively suggests the wrong meaning.

I'll rename it sFullAddress at its declaration and at its single use in page.Canvas.DrawString. The concatenation, rectangle, font, brush and alignment all stay as they are, so the rendered output should be byte-for-byte the same. I still need to check whether sSN is referenced anywhere else before it leaves scope. A test would only confirm that the header's second line still prints street, city and ZIP separated by commas.